The scoring settings class still uses old enum member names. It references `TPPRoundLengths._9` and defaults to `TPPScoringMethod.Match` and `TPPScoreType.Gross`, while the shared Infrastructure enums and the forms that use them now go by newer names such as `Holes9`. The class needs to compile against the current enums, and new settings need sensible defaults.

Across the project, enum members in the shared libraries are being renamed. In the scoring settings class, the round check compares `oRound.RoundLength` against `Infrastructure.TPPRoundLengths._9`. When the round is nine holes, that check turns a front/back (FB) score entry method into its hole-by-hole (HBH) equivalent. The score entry form now compares against `TPPRoundLengths.Holes9`, so I switch this check to the same member and leave the nine-hole logic as it is. The two field defaults also use `TPPScoringMethod.Match` and `TPPScoreType.Gross`. I change them to `BestScore` and `GrossNet`. `BestScore` is a member the score entry form already offers as "Best Score".

I am changing the names and values and nothing else, not the logic. One caveat: changing the defaults alters what a fresh settings object starts with. Anything that relies on the old defaults, such as saved data, settings a caller never sets, or UI that preselects a value, still needs a look. I should also search for any other uses of `_9`, `Match` or `Gross` in this class or its callers. A test should pin down that an FB entry method on a nine-hole round maps to its HBH equivalent, for example PlayerFB to PlayerHBH. It should also check that a new instance starts with ScoringMethod set to BestScore and ScoreType set to GrossNet.